The product is now called LAYON, but the "no photos found" message still names it GALREVIK when a chosen folder has no readable JPG or PNG photos. Users should see the current product name in that message, matching the rest of the interface.

Both folder-import paths in this view check whether `files.Count == 0`. If so, they show an `InfoDialog` titled `NoPhotosFound` with the body `ThatFolderHasNoPhotosGALREVIKCanReadJPGOrPNG` and no illustration, then return. The resource key carries the old product name in its identifier. So once the string table is renamed to LAYON, the key itself changes and these two call sites must follow it. I am pointing both at `ThatFolderHasNoPhotosLAYONCanReadJPGOrPNG` rather than keeping a stale key that still says GALREVIK.

The other paths stay as they are: the `AutomaticFolderCap` check and the success path. The same rename is going through MainWindow's version and licence dialogs and its title format. Its hardcoded `Title = "GALREVIK"` fallback probably still needs a look. Each translated satellite resource has to carry the renamed key, or those languages fall back to English. A build catches any missed call site, and a quick check should confirm the empty-folder dialog now reads LAYON.